The scene-building code that makes the item database for tests leaves two gaps. No item has a matching pickup on the floor, so an item dropped from a full bag or found in a dungeon has nothing to appear as. Weapons of the non-warrior classes get Bow or Staff slots instead of the one weapon slot the hero has. Every item should be pickable from the floor, and every weapon should equip into the weapon slot.

The generic item helper creates the item object, sets its name, price and class, and adds it to the found list when flagged. Nothing ties it to a floor drop, so a test that unequips into a full bag and expects an ItemDrop holding the item has nothing to find. I'll make a drop next to each item, named after it with a "Drop" suffix, using the ADD_ITEM effect, a count of 1 and the item itself. Doing it in the one shared helper covers potions, gear and weapons alike, so I don't have to list drops by hand and risk missing one.

Weapon currently picks its slot from a five-entry table indexed by class: Weapon, Bow, Staff, Bow, Weapon. The equipment screen has a single Weapon image, and the equip switch in InventoryManager probably keys on the slot, so a Bow or Staff weapon likely never lands anywhere. I'll put every weapon in EquipmentSlots.Weapon. characterClass and weaponType still come from the class index, and Melee versus Distance still follows it. Tests should check that a ranger or mage weapon equips into Weapon, and that a dropped item shows up as an ItemDrop carrying that exact item.